Several reader operations misbehave. Setting a reader's IP, gateway and subnet mask together always reports failure, even when all three took, so a caller can never act on success. Readers configured for both directions only take each punch's own in/out mode when the stored setting is exactly "B"; a padded or longer value sends every punch down the single-direction path. Downloading users without faces can store a face template left over from an earlier face download. We also need a way to enable or disable a given user on a connected reader and learn whether the reader accepted it.

SetDevice_IP_GateWay_SubNetMask calls SetDeviceIP, SetDeviceGateWay and SetDeviceSubNetMask in order and then assigns False unconditionally, so its result carries no information. The reader-settings form branches on that result to reload its grid, which means its success branch never runs. Since each setter reports its own outcome, I'll combine them and return True only when all three succeed. I want a plain And rather than AndAlso: every setter shows its own message box, and the current behaviour is that all three are attempted. Short-circuiting would quietly skip the gateway and mask after an IP failure, so And keeps that behaviour and fixes only the return value.

In the attendance download, the branch taking direction from each punch checks m_ReaderInOut = "B". The comment beside it says other readers stamp punches with the first letter of their setting, so the code already treats only the first character as meaningful. A value with trailing padding or a longer word starting with B therefore fails the equality and is stamped "B" for every punch instead of "I"/"O". Comparing Left(m_ReaderInOut, 1) with "B" lines that check up with how the other branch reads the setting. Where the column's real values come from still needs a look, but this handles "B", a padded "B" and a full word alike.

m_TFTTmpdata and m_FaceTmpLength are probably class-level, since the two user-download routines that set m_TFT and never read faces still end up storing them. After a face download on the same CommClass instance, those fields keep the last user's template, and a later non-face download writes it against unrelated users. I'll clear both right after m_TFT is read in each of those routines. Clearing them in one shared spot would risk wiping data the face download path needs, and resetting at the start of each routine that doesn't read faces is the narrowest fix.

For enabling or disabling users, I'll add a small function that calls AZKEM.SSR_EnableUser with the reader number, enroll number and flag, returns its result, and then calls RefreshData so the reader applies the change. The new user-enable form will drive it for each ticked user on each ticked reader. Tests should check that the combined setter returns True only when all three setters succeed and still calls the later ones after an earlier failure; that a padded "B" reader records "I"/"O" per punch; that a non-face download after a face download stores no face data; and that enabling reports the reader's answer.